The add-in fails when it runs on Mono on a non-Windows host. Paths are built and split with a hard-coded backslash, so on a system whose separator is "/" the shapefile path from a dataset comes out wrong, and splitting a full name into folder and file finds no separator. Workspace factories are looked up as registered COM ProgIDs, and those do not exist there. The result is that opening or writing output data fails. The add-in should work on both Windows and Mono, with the same behaviour it has on Windows today.

Today the dataset-path helper joins pWorkspace.PathName, a literal "\" and pDataset.BrowseName, and adds ".shp" when the workspace is a directory. The two splitting routines set scompsym to "\" and scan backwards from the end of sFullName for it. On a host that uses "/", the joined path mixes separators, and the split never finds a backslash in a path like /tmp/x/roads.shp, so path and name come out wrong. Where the factories are made, Type.GetTypeFromProgID followed by Activator.CreateInstance depends on COM registration. Under Mono nothing is registered, so the call fails and the surrounding handler returns Nothing.

For the separator, I keep the existing "\" concatenation so the code still reads like its Windows form. I wrap each result in Replace("\"c, Path.DirectorySeparatorChar), which changes nothing on Windows. In the split routines I set scompsym to Path.DirectorySeparatorChar rather than rewriting them around Path.GetDirectoryName, because the character-by-character loop and its nlast bookkeeping stay as they are. One edge case: a path that arrives with backslashes on Unix still will not split. Another: Replace also turns any literal backslash inside a file name into a separator. I accept both, because paths reaching these routines probably come from the host already in native form. The same replacement is also needed for the install-path joins for WelmeRio.exe and the help file. The history file path should move to Path.GetTempPath with Path.Combine, since Mono reads no user-level environment variables.

For the factories, I call CreateObject with the ProgID instead of the two-step Type.GetTypeFromProgID and Activator.CreateInstance pair. The call then goes to a module-level CreateObject in the project that searches loaded assemblies for a class whose ProgId attribute or full name matches. It throws when none matches, so the existing catch still yields Nothing. Because the name shadows VB's built-in CreateObject, I should confirm that the module-level one is the one that binds, and check that the ESRI assemblies are loaded before the first call. The comment should no longer say "COM class".

Tests should run the button end to end. They should check that a shapefile layer resolves to its folder plus the .shp name, that a file geodatabase feature class resolves to gdb/name, and that a folder name containing a double quote survives both the split and the argument string passed to WelmeRio.exe. They also need to check that a missing install or user guide still reaches its message box.